The configuration model classes (the Modbus model, the type C input model, and the type B, C and D output models) are each declared in more than one place, with repeated fields, constructors and some properties, so the project does not build. Each class needs one definition per member without changing behaviour; in particular, the type C output model must still set TotalItems when constructed.

Right now ConfigurationFileItemOutputBusinessCModel is declared here as a plain class with _DataConfiguration, _Position and _Counter, plus a constructor taking (totalItems, dataConfiguration, position, counter) that sets TotalItems. A second declaration of the same class, also not partial, has its own copies of those fields, an extra _Total field, and a constructor with the same parameter types. Two non-partial declarations conflict. Marking both partial is not enough either, because the duplicated fields and the duplicate constructor would still clash.

I could delete one file outright, but this one holds the property code, including the note that the pin field sits at +14 or +20 depending on counter. So I'll make both declarations partial, keep the fields and constructor in the other file, and remove them here. The surviving constructor sets _Total but not TotalItems, so it also has to assign TotalItems, or that property silently stops being filled. The other models get the same split. The B and D models also lose their state and pulse accessors (FirstState, SecondState, ThirdState, TimePulse and others), which are probably defined in their other partial halves. I still need to check that each one survives exactly once, with the same offsets. A test should build a type C model and confirm TotalItems equals the total passed in and that the offset-based getters and setters still round-trip.